Getters and setters generated from C# properties and indexers always come out at one fixed indentation step, however deeply the property is nested. A property in a class inside a namespace, in a nested class, or in an interface ends up misaligned with the methods beside it. The backing field, the braces and the body line of an auto-property are off by the same amount. Generated accessors, their attribute prefixes and their bodies should line up with the member they replace, so the Java output reads like consistently formatted source.

Right now every line that property conversion in CodeBlocks writes starts with CSharpProjectLogic.Indent. That property just forwards Formatting.Indent, so it is a single fixed step with no knowledge of how deep the property sits. This covers the getter and setter headers for ordinary and auto-properties, the "get(...)" and "set(..., value)" lines for indexers, the private backing field of an auto-property, the opening and closing braces and the return or assignment line inside them, and the re-prefixed header when an Obsolete or WebMethod attribute is put in front. The two calls to ConvertPropertyAccessors, one for indexers using "this" and one for named properties, also pass CSharpProjectLogic.Indent as their indentation argument.

The cause is clear. The indentation is a constant, but members appear at different depths. In a class inside a namespace, the neighbouring methods keep their original leading whitespace, while the accessors are pushed back to one step. The existing single-file conversion test even expects getName with its brace at that shallower level while the constructor next to it sits deeper. That expectation records the bug and should not stay as it is.

The method already has an indentation value in scope, and it is probably the leading whitespace of the member being converted. That is the right source, because it follows whatever nesting the original file had. I will use it everywhere CSharpProjectLogic.Indent appears in this property code, including the two ConvertPropertyAccessors calls. An alternative would be to count brace depth or ask the formatter for a nesting level and multiply the step. That would duplicate information the line already holds, and it would drift whenever the source uses unusual spacing. With every use gone, the forwarding property on CSharpProjectLogic has no callers left, so I will delete it rather than leave a misleading "member-level indentation" helper in place.

A few details need care. The attribute prefixing calls TrimStart on the existing header and then adds indentation again, so the attribute and header stay at the member's level instead of stacking two indents. Inside an auto-property, the body line should be the member indentation plus one CodeFormatter.Indent, so it stays one step inside its braces whatever the depth. Interface members have no body, and abstract declarations go through the same header path, so they should land at the interface's member level too. Indexers follow the same rules as named properties. If a member happens to be written at column zero, the accessors simply follow it there, which is consistent.

Beyond this file, the old expectation in the single-file conversion test has to be updated so getName and setName carry the member's full indentation, with the braces and body nested to match. I also need to check that nothing else still refers to CSharpProjectLogic.Indent once it is removed.

A new test should pin this down with an interface and a doubly nested class inside a namespace. The interface's decimal Price { get; } should become "BigDecimal getPrice();" at the same depth as the "void Run();" after it. The nested class's int Count { get; set; } should give a getter at the nested member depth, with its return line one step deeper. The nested class's Run method should stay at that same depth, which shows the accessors now match their neighbours rather than the neighbours moving.